The bullet-pattern scripts are full of `(int)` casts that do nothing. They sit on loop counters that are already ints and on `Random.Range` calls that already take int arguments. They make the heading arithmetic harder to read. They also suggest things that are not true: that the cast applies to the whole expression, or that `Random.Range` returns a float here. I want these expressions cleaned up across the enemy patterns, starting with the second three-head flower pattern. Every heading, hold time and random range must stay exactly as it is now, so the patterns look and play the same.

In this flower pattern every volley picks `m_addDir` from `Random.Range(0,360)` wrapped in `(int)`. It then builds twelve arrows from `i * 30 + j * 3 + m_addDir`, with `60 + j * 3` as the hold value, where `i` and `j` carry their own casts. The spinning rings and the mirrored pairs do the same with `(int)i * 360 / shootBulletCount` (and `shootBulletCount2`) plus or minus `m_addDir2`. The loop over `i` is declared `for(int i = 0 ...)`, so `i` is already an int. `j` is probably an int loop counter as well, and I'll confirm that where it is declared. `Random.Range` called with two int literals uses the int overload and returns an int with an exclusive upper bound. None of these casts change a value. They are noise, and they can mislead a reader.

The main risk is precedence. `(int)i * 360 / shootBulletCount` casts only `i`; the multiply and the integer division then run in the same order with or without it. If I drop the cast and leave the rest of the expression alone, the arithmetic stays the same, including how the product is truncated by the division. I must not add parentheses or reorder anything while tidying. The same holds for `(int)i * 30 + (int)j * 3`: the casts sit on single operands, never on a sum.

I could instead switch to the float overload of `Random.Range`, or keep the casts and add comments explaining them. The float overload would change the distribution: it can return values that are not whole numbers, and its upper bound is inclusive rather than exclusive. That changes behaviour, and I don't want that. Comments on no-op casts would only preserve the clutter. Removing the casts is the smallest edit that makes the types honest.

Type matters in one place: `m_addDir` receives the result directly. If it is an int field, the int overload fits exactly. If it is a float, an int still converts implicitly without loss. Either way the assignment compiles and keeps the same value. The `AddBulletInfo` parameters that take these expressions get the same int values as before. The sibling patterns use the same idiom, including the other flower pattern, the three-head circle pattern, `HomingShot`'s `startDir`, and the tree and target-line patterns. They should get the same treatment so the style is consistent. Each one needs the same check that the removed cast sat on an int operand or an int-overload `Random.Range`.

For verification, a test should seed `Random` and record the full list of `AddBulletInfo` arguments for a volley of this pattern, before and after the change. The lists should match exactly: every heading, the `60 + j * 3` hold values, and the ring angles after integer division. It should also check that `m_addDir` stays within 0..359 and never reaches 360. A compile with no new warnings confirms that no cast was guarding a float.